After winning a raid on another player, the battle results fall short. The pearls that the loot chests are worth never reach the player's pearl count. Nothing confirms that the defender actually loses what was carried off.

The wanted outcome:
- Each chest pays its pearls (the server's PEARL_REWARD_CHEST, 5 a chest) into the special currency.
- The gold and rum taken are gone from the defender's buildings on the server. That covers both what those buildings stored and what sat uncollected at the raid camp and the distillery.

This matters because raids should move resources between players consistently.

Right now `GameManager.AddReward` has an empty body, so a chest reward never changes `SpecialCurrency`. The raid test only checks the attacker's gold and rum, before and after a restart. It says nothing about pearls, and nothing about what the defender keeps. I'll make `AddReward` credit pearls: for the rat it uses `pearl_reward_rat`, and otherwise the amount passed in. In the raid test I'll record `SpecialCurrency` before the attack and assert two things afterwards: `GetCollectedPearls()` is positive, and the currency has grown by exactly that amount.

For the defender side I want to read the player's buildings straight from the server store, rather than trust any client figure. A small helper, `Held`, sums `goldamount` and `rumamount` over every building. It also adds `item_amount` for the building that produces the resource: the RAID_CAMP for gold and the DISTILLERY for rum, since those hold loot that has not been collected yet. Missing fields count as zero. I snapshot this before `Attack` and then expect the snapshot minus the raid's recorded gold and rum.

Whether the server's after-attack handling actually takes the loot from both stored and uncollected amounts still needs a look, because the assertion depends on it. On the client, `RaidManager` currently adds the gold and rum inside the after-attack branch. I'll move that crediting to where the looted stats are counted. The test keeps checking that the attacker ends with gold plus loot and rum plus raided rum, and that this holds after a restart.